The purchase forms use a field called `Flag` to decide whether `chkEgreso_CheckedChanged` should act. The name says nothing about its purpose, and one method declares a local variable with the same name that hides the field. The field should be renamed so that its role in muting the egreso checkbox handler during prefill is obvious.

In this form, the prefill constructor sets `Flag` to false, checks `chkEgreso`, calls `ConfigurarEgreso(cajaId)`, and then sets it back to true. The checkbox handler only does its work while the field is true. So the field really means "respond to egreso checkbox changes". I'm renaming it to `AtenderCambioEgreso` in Spanish to match the rest of the identifiers. The other purchase forms declare the same field and use it the same way, so they need the same rename in their declarations, constructors, handler conditions and doc comments. In one form, a method also declares a local `Flag` that shadows the field. That local one gets its own name, `puntoGastoAsignado`, because it tracks something unrelated.

Behaviour stays the same. If `ConfigurarEgreso` throws, the field still stays false, just as it does today. The existing comments that describe that window only need the new name. Because this is a pure rename, no new test is strictly needed. A build, plus a check that no `Flag` reference to the field is left anywhere, should be enough.